The shared control-element and pointer-target contracts that the custom controls implement now use different member names. The host-visibility query is now IsActive, the enabling call is Deactivate, and the suspend-count accessor is GetKind. TileButton still exposes and calls the old names, so it no longer lines up with its interfaces or with sibling controls such as RgbColorPicker, FrameGrid and ThemedButton, which are being brought into line at the same time. TileButton needs to satisfy the renamed contract and delegate to its host under the new name. Its runtime behaviour must stay exactly as it is.

TileButton keeps its own enabled, visible and suspendCount state, but it asks its host whether it is shown. It casts host to IControlElement and calls IsDisplayed on it. That query appears all through the class. It is part of the guard that decides whether to call SetHitTarget on the host's IClickable: in the frame-selection paths, SetLocation, the width and height setters, Enable, Reset, Show, Hide and the canvas rebuild paths. It also gates pointer hit testing, the two drag handlers, Draw and Render. Beyond that the class exposes Enable, which Activate and SetEnabled both route through, and GetSuspendCount, which returns suspendCount.

The contract has moved. IControlElement and the related pointer interfaces now call these members IsActive, Deactivate and GetKind. The sibling controls are being updated the same way. RgbColorPicker and FrameGrid rename Press to Deactivate and IsDisplayed to IsActive. ThemedButton's guards switch to IsActive. RgbColorPicker also renames GetSuspendCount to GetKind. TileButton must follow or it will not implement its interfaces. Its own IsActive must forward to the host's IsActive, because the host's IsDisplayed is going away as well.

I am treating this purely as a rename. No condition, argument or ordering changes. Every guard keeps the same checks in the same order; most test that suspendCount is zero, enabled is set, the host reports active, and initializing is false, while the canvas rebuild path tests only enabled and the host reporting active. SetHitTarget keeps its true or false argument per call site: true for location and size changes, false elsewhere. I could add a private helper for the repeated guard-and-notify block, but that would mix a restructuring into a contract rename and make the sibling controls harder to compare. I will keep the edit mechanical.

Two names read oddly against what the methods do. Deactivate is the method that sets enabled to true. GetKind returns the suspend count. The names come from the contract, so I have to use them. I will leave the bodies alone and raise the naming mismatch separately, so that nobody infers from the name that Deactivate turns the button off. Activate and SetEnabled(true) must keep calling the renamed method, or they would lose their enabling path. While reading Reset I notice its guard still tests enabled right after clearing it. I will not change that here, but it deserves its own look.

What else has to move: the host type behind host must expose IsActive as IControlElement requires. Any caller that used TileButton.Enable, IsDisplayed or GetSuspendCount directly probably needs updating too. This likely includes whatever reads the suspend count to decide on painting or layout. I will search the project for the old names after the rename. I also need to confirm that no stale IsDisplayed or Enable member is left behind to shadow or duplicate the interface member. The IsEnabled delegation to the parent stays as it is.

A test should pin down unchanged behaviour under the new names. With suspendCount at zero, not initializing, and a host reporting active, SetLocation or a size change should notify SetHitTarget with true. When the host reports inactive, no notification should happen. Draw should paint only when the button is pressed, the host is active and the clip intersects the bounds. Calling SetEnabled(true) on a disabled button should leave IsPressed true. GetKind should return the current suspend count.